Several comments in the BountyBoard code still refer to members by short, opaque names such as fbf, fau, fdd and igo. The code itself calls GetCapacity, RemoveGold, GetMoodMultiplier and CompanyState.Level. Anyone reading the doc comment on CollectUnlockedItems, the investment and reward-loop notes, or the hammer loot example has to guess what those tokens mean. The comments should name the members the code actually uses, and their meaning and worked examples should stay unchanged, so the explanations can be checked against the code next to them.

In this file a few comments still use tokens that match nothing in the code beside them. The CollectUnlockedItems summary says an item is reported when "fbf(Speed)" reaches its Defense. The investment note says the amount is "passed to fau", but the very next line calls Painter.CompanyState.RemoveGold with GetMonthlyInvestment(Rank). The reward loop describes each step as (Charisma + i) × 1000 × (Value3 + i) × fdd, while the expression multiplies by Painter.CompanyState.GetMoodMultiplier. The hammer loot example says "igo 2", while ransus is computed from Painter.CompanyState.Level. A reader has to map these names by hand, and the mapping is unclear.

I replace each token with the member that is actually used: GetCapacity for fbf, RemoveGold for fau, GetMoodMultiplier for fdd, and Level for igo. That is the name at the same spot in the code. Renaming members or changing logic is out of scope. The arithmetic examples should stay as they are, because they still fit the code. With Charisma 2, Value3 4 and a multiplier of 1, a count of 2 gives 15000 + 24000 = 39000, and Level 2 with a roll of 3 gives 60 gems and 60 × 400 = 24000. I only change wording, not numbers.

The same stale names show up in sibling partial-class files. There, hww, cid and btk become AutoExplore, IsRankUnlocked and TowerList, and igo becomes Level in the reward attribute examples. I should keep the wording consistent across them. One comment in the fire-reward block still says "igo 1 to 5" and "only igo remains", so that probably needs a look too. Nothing here changes behaviour, so there is no test to add. The check is that the build is unaffected and each comment names an identifier that exists.